The MLD message layers (MLDv1 and MLDv2) compute their ICMPv6 checksum over the message bytes alone. ICMPv6 requires the sum to also cover the IPv6 pseudo-header. Because of this, frames built with these layers carry wrong checksums, and receivers or analysers reject them. Checksum generation and filling should produce values that are correct for ICMPv6 under the carrying IPv6 packet.

Today GenerateChecksum saves the current Checksum and zeroes it. It packs the message into a BigEndianBinaryWriter, runs IPV4HeaderCheckSum.CalculateIpV4HeaderChecksum over the bytes, restores the old value and returns the sum. The comment even says that no IPv6 pseudo-header is included. That is the bug: ICMPv6 sums the source address, the destination address, a 32-bit upper-layer length, three zero bytes and next header 58 ahead of the message. The layer has no access to the addresses on its own. So the cleanest fix is to pass the carrying FlLayerIpv6 into both GenerateChecksum and FillDynamicFields. The alternative would be to look up a parent layer implicitly, which the signatures give no hook for. I write the pseudo-header into the same stream before Pack. Then the existing one's-complement routine covers everything, and the save/zero/restore handling stays as it is. The length comes from GetLength() cast to uint, and the protocol byte comes from IpProtocol.IcmpV6.

FlLayerMldV2 has the same flaw and gets the identical treatment, and its class comment should stop implying a message-only sum. Changing the signatures breaks every caller, so the frame builders and any checksum-verification code probably need updating to pass the IPv6 layer. A test should build a known query with fixed addresses and assert the exact checksum. It should also check that recomputing over a filled message verifies, and that changing the source or destination address changes the result.